Probe skew angle members are named inconsistently: one place in the Minoza.Model.Probe code uses names like Angle0Degrees and another uses Angle0. All code that lists the selectable probe skew angles should use one consistent set of names, so the code stays uniform and builds against the renamed ProbeSkewAngle members.

This method fills availableProbeSkewSelection in ascending order. It always adds 90 and 270, and it adds 0 and 180 only when includeAngles0And180 is true. Right now it names the members ProbeSkewAngle.Angle0Degrees, Angle90Degrees, Angle180Degrees and Angle270Degrees. A sibling in the same namespace uses Angle0, Angle90 and so on. Both are moving to Skew0, Skew90, Skew180 and Skew270. So I update the references here to match. I keep the same order and the same condition, so the selection contents do not change.

Putting compatibility aliases on the enum would leave two sets of names in use. A single rename is cleaner. I should still search the project for any other uses of the old names, including XAML bindings, serialized values and resources keyed by name. Those might break quietly if they depend on the member name rather than its value. A test should check both flag states: with the flag set, the list is 0, 90, 180, 270 in order; without it, the list is 90, 270.